The binary writer extensions for multipoints, polygons, polylines and multipart values no longer line up with the rest of the geometry stream code. Element counts and part lengths go out as 32-bit integers, while the stream headers and the readers work in 64-bit values. The ring writer and the point enumeration still use the old part type and copy helpers, which the serializers and payload code have moved away from. Serialized geometry must use the same integer width as the rest of the stream, and these extensions must build against the current part and point APIs.

Today the multipoint, polygon, polyline and value writers in this class write a count through WriteInt32, which is PointCount for multipoints and plain values and PartCount for polygons and polylines. Each part length is then an int computed as pointList.Length + 1. For polylines that length is negated when GetOrientation reports CounterClockwise. Points are then fetched through Copy2DPyroGeometries() and handed to WritePyroGeometry. WriteRing takes a FeaturePart. Around this file the serializers now write their headers with WriteInt64Array, and parts are enumerated as Segment2[]. FeatureSerializer calls WriteRing(parts[i]) on a Segment2, so the current signature no longer fits its callers. The 32-bit counts also leave these fields narrower than the long header fields that come before them in the same buffer.

I will write every count and part length as a long through BinaryWriter.Write(long), which is eight bytes, so the whole stream is 64-bit. listLen becomes a long, and the polyline's negative-length marker for counterclockwise rings carries over unchanged because negating a long works the same way. I could have kept WriteInt32 and widened only on the reader side, but the headers beside these fields are already long[], and matching them here keeps one width across the format. The orientation check moves to GetRingOrientation, still compared with GeometryExtensions4.RingOrientation.CounterClockwise. Polygons keep writing lengths that are never negated, as they do now.

For points I will iterate the Points property directly rather than building copies. One open question is whether Copy2DPyroGeometries also dropped Z or M before writing. If Points can yield 3D points, WritePyroGeometry's output could change, so I still need to check what that method emits. WriteRing's parameter becomes Segment2, and its body needs a look to make sure the members it reads still exist on that type. Any reader or native consumer that parses these counts also has to read eight bytes. I should confirm the matching BinaryReader extensions, such as ReadIntArray and the part-count reads, agree on the width.

A test should serialize a small multipoint and assert that the leading eight bytes hold its point count as an int64. It should also serialize a polyline with one clockwise and one counterclockwise part and check that the part lengths read back as int64 values equal to Length + 1, with only the counterclockwise one negative. A round trip through the reader should return the same coordinates, and the total buffer length should match the expected byte count.